The college structure selection tabs on the search screen must only be reachable by users holding the "College Structure Selection" permission. Nothing currently guards against a tab losing that gating or being gated by the wrong permission. A regression check is wanted.

The search controller exposes tab actions whose names start with "TabCollegeStructureSelection_". As far as I know, each carries a PermissionAttribute that decides who can open it. If someone renames a tab, adds a new one, or copies an attribute from another tab, the permission can silently drift. No test would notice. Since only this test file changes, I am locking in the current behaviour rather than fixing the controller. I still need to confirm the controller really does what the test expects.

I find the tabs by reflection on OneGradeWeb.SearchController using the name prefix. I assert there are exactly two, so that an added or removed tab forces a conscious update. PermissionAttribute probably keeps its list in a non-public Permissions property, so I read it through reflection with NonPublic and Instance binding flags. The test then checks that each tab requires exactly one permission, named "College Structure Selection", and nothing else.